The XlsAdapter code doesn't build. One writer method declares its last parameter as `int FlexCel.Core.FermionTerm`, and C# does not accept a dotted parameter name. Across the adapter and report code, many references spell out `FlexCel.Core.` in full, which is noisy and inconsistent. I want the code to compile again, with short type names used consistently and no change to the XML that gets written.

Today `GetPromoCodes` takes `IsFastPrint`, `FpRngDataDownloadSync` and a third int parameter named `FlexCel.Core.FermionTerm`, then forwards it to `y04dbd5236c5a4a31827514caa925def3`. That declaration alone is a compile error, because a parameter name has to be a simple identifier. The fix is to name the parameter plainly, `FermionTerm`, and forward that name. Renaming it to something else would also work, but the method's callers and the rest of the code already use that spelling, so I keep it. Inside `GetPromoCodes` the int parameter now shadows the type `FermionTerm`. That is harmless here, because the body only passes the value on and never writes `FermionTerm.EntryPoint`.

In the array-formula writer, `FlexCel.Core.FermionTerm.EntryPoint` becomes just `FermionTerm.EntryPoint`. The same shortening applies to `FileActions`, `SimpleVaryBy` and several base classes in sibling files. This only works where `FlexCel.Core` is imported or is otherwise in scope. Some of those files seem to have no `using FlexCel.Core;`, so each one still needs a look. A plain build is the main check. A round-trip test should then confirm that the array formula text, the header/footer output and the margin attributes l, t, r, b come out byte-for-byte unchanged.